The value formatter in the FDVSQL project still sends many of its format codes to the object classes in FDVLib. These are the object-name, RCM analysis, condition-parameter, document-status and project-name codes. Two receipt-form codes go to a classes sub-namespace under FDVSQL. The object classes now belong in the FDVSQL namespace, and the formatter should use those. Otherwise lists show names and statuses from a different set of classes than the rest of the project. An FDVSQL node passed with EQUIPNAMEF also fails the type check and is not shown by its own node name.

Right now the big format-dispatch method, which runs inside namespace FDVSQL, reaches outside its own namespace for most of its lookups. OBJ_NAVN, OBJ_NAVN_S and OBJ_NAVN_F ask FDVLib.cObject.GetObjectTable which table an object lives in. The RCM_* codes and MAINACT go to FDVLib.cAnalysis. The TILST*, KONSPAR and COUNTERNAME codes and the custarg value-text branches use FDVLib.cCondition. DOK_STATUS goes to FDVLib.cDocument and PROSJNAME to FDVLib.cProject. KVSKJKAT and SKJNAVN go through FDVSQL.Objektklasser.cKvittSkjema.

The object model is moving into FDVSQL itself. The new job and job-specification classes there derive from cObject and take a cNodeType as their calling node. So the formatter is now the odd one out. It would still compile against FDVLib and go through those classes' code, while every object the project builds comes from FDVSQL.

The sharpest case is EQUIPNAMEF. It compares arg.GetType() against typeof(FDVLib.cNodeType), and that is an exact type comparison, not an "is" test. A node made by the FDVSQL classes would not match. It would drop into the else branch and be looked up by string instead of returning NodeName straight away. Pointing the check and both casts at FDVSQL.cNodeType restores the short path. The flip side is that a caller still passing an FDVLib node would now take the else branch. I need to check the callers of this format before I treat that as harmless.

I want to keep every reference fully qualified as FDVSQL.x rather than leave bare names. The new FDVSQL files still carry "using FDVLib" for helpers such as cFunctions. This file probably does something similar, and a bare cCondition or cNodeType is easy to misread when two namespaces offer the same name. Inside namespace FDVSQL the compiler would pick the FDVSQL type anyway. The explicit prefix makes that plain to a reader and matches how the file already writes these calls. For cKvittSkjema the Objektklasser level goes away, so both receipt-form codes point at FDVSQL.cKvittSkjema. The Objektklasser folder's namespace probably has to be flattened or removed elsewhere too.

Each call keeps its argument list unchanged, for example GetValueText with its "", "O", "N" and "S" variants and AnalysisObjectName with a null third argument. So the FDVSQL classes must offer the same static members with the same signatures. These are GetObjectTable, DocumentStatus, MaintenanceChosenFrom, EquipNameAnalysis, AnalysisObjectName, FunctionAnalysis, FunctionDefectAnalysis, DefectmodeAnalysis, DefectCauseAnalysis, Analysiscode, GetLocation, GetValueText, GetCondName, GetCondParamName, GetUnit, GetProjectName and KvittSkjemaNavn. Any that are missing show up at build time. I also want to search the rest of the project for remaining FDVLib object-class references, so that two copies of cObject do not live side by side.

A test should pin down the following. EQUIPNAMEF with an FDVSQL.cNodeType returns that node's NodeName. OBJ_NAVN and OBJ_NAVN_F still take the equipment path when the table name contains "utstyr". KVSKJKAT and SKJNAVN give the same name for the same key. DOK_STATUS and the RCM_* codes return the same text as before for a known record. The custarg-null branches still fall through as they do now.